Two failure paths in the DevWeb debugger need fixing and covering with tests. First, if the DevWeb runner process exits on its own, it cannot be started again. Stop leaves the old process in place, so the next Start does not succeed. Second, if a watch expression ends the script (for example `process.exit(0)`), the evaluation call should not hang forever. It should return promptly with an Unknown value once the run exits. Both cases happen in normal debugging sessions: scripts end on their own, and users type expressions that kill the script. Neither should leave the debugger stuck.

In DevWebProcess.Stop, the process is cleared only when TerminateProcess succeeds. A process that has already ended by itself never reaches that branch, so _process stays set, Started stays true, and a later Start has nothing to restart from. I'll add an else branch that drops an already-ended process, so Start can run again. On the terminate path, I'll also dispose the process before clearing it. The alternative is to rework Start so it inspects and discards a stale handle, but that puts the same state check in two places. Clearing the handle in Stop keeps one owner for the lifecycle.

For the test, I'll point DEVWEB_PATH at a temporary directory holding a DevWeb.exe that is only a shell stub, so it exits immediately. I'll hook Exited, then loop twice through Start, wait for the exit count to reach the run number, and Stop. The second Start returning true is the behaviour I need pinned down. Exited firing once per run confirms each process really ended before Stop.

For the evaluation case, the existing expression test gets an extra step: evaluate `process.exit(0)` on a background task. The test asserts that the task finishes within the wait and that the resulting value state is Unknown. This matches the intended rule that the run's exit releases a pending evaluation rather than a reply arriving. What actually releases it probably sits in the inspector and callback code; the change to OnError, which now routes errors through HandleException instead of throwing on the websocket thread, is part of that. I'll also print the recorded callback messages to stderr so I can see what the session reported at teardown.